The particle alpha fade code casts the byte alpha channel to float before multiplying by mAlpha. That cast is redundant noise in a hot per-particle path. Remove it so the fade reads cleanly, keeping the tail and head alpha values exactly as they are.

In the particle update, mColor.A is scaled twice. The first time uses mAlpha = 1 - mAge/mLifeTime for the tail vertex, mVertices[0]. The second uses the post-step alpha, clamped at zero, for the head vertex, mVertices[1]. Both write mColor.A = (byte)(mAlpha * (float)mColor.A) and then restore it from scolor. mAlpha is a float, and multiplying it by a byte already promotes the byte to float. So the explicit (float) cast does nothing except clutter the expression.

I am only dropping that cast at both sites. I am keeping the (byte) cast, since narrowing back needs it. The result is bit-for-bit the same, truncation included. The comment's example still holds: base 255 becomes 153 and 127. No other code has to change. An existing or new test should check that those vertex colors match, and that a clamped zero alpha still gives A = 0.